The money exchange window hardcodes the premium-currency rate as a bare 0.2% literal in two places, the cost shown and the cost charged. Designers cannot tune it in one place, and the two copies could drift apart. It should become one shared, named game-balance value.

Right now `ShowWindow` and `Buy` each compute `goldCost` as `(int)(_price.Value * 0.002f)` and then bump it by one when it comes out below 1. The comment in `Buy` already warns that the two must match, because the price is charged again there. The literal is duplicated, so changing the rate means finding both copies. Missing one would show the player one price and charge another. I'll read the rate from the shared constants class in both places instead of pulling the calculation into a helper. That fits the wider effort to move tuning numbers there, which probably also covers fuel and medal counts elsewhere.

The constant has to stay a float equal to 0.002 so the multiply-then-truncate behaves exactly as before, including the small float rounding on values like 1000. The "less than 1 becomes 1" rule stays untouched. The comment's examples, where 1000 gives 2 and 300 gives 1, now depend on the constant's value and should stay accurate. A test should pin those two prices. It should also check that `ShowWindow` and `Buy` produce the same cost for the same price.